The level markers on the quest maps are drawn in the wrong spots. The coordinates seeded for Whispering Woods and Dragon Peak were laid out for a smaller map, so on the current, larger map the markers bunch toward the top-left and no longer sit on the paths. Each level marker should land where the map art expects it, with the same layout as before, just scaled to the bigger map.

Right now the quest seed data in this file gives each quest a Positions array of six Point values, one per level. Woods runs from (160, 560) to (1140, 340), and Peak runs from (140, 340) to (1120, 600). Those numbers fit a smaller canvas. The map the game draws is now bigger, probably 1920 by 1080 against the old 1280 by 720, so the markers sit in the wrong places. The fix is to multiply every coordinate by 1.5. All the original values are even, so each scaled value is still a whole number with no rounding. The largest results, x 1710 and y 900, should still fit inside the larger map, though I'll check that against the map size.

I could instead leave the seed values alone and apply a scale factor wherever PositionPoint is drawn. That would put a magic multiplier into the rendering code and leave stored data that no longer matches the map's pixel space. I'd rather store the true coordinates so the data means what it says. The existing test checks the fourth Peak level's PositionPoint, so it needs the new value (1140, 510) instead of (760, 340). That pins down that the seeded positions are the scaled ones. Other code that draws the map or compares against these points probably needs a look too.